Every value shown by CustomLabel is inserted as raw HTML, so plain text containing characters like "<" or "&" is treated as markup rather than shown as written. Ordinary values should display as literal text. Rows that are formatted HTML on purpose, such as the home address and Medicare details, must keep their line breaks.

Right now BuildRenderTree casts Value to MarkupString unconditionally. Any caller's string goes straight into the DOM as HTML, whether it came from formatted view-model output or from free text. I can't simply encode everything inside the component, because the FormattedWeb properties probably build their lines with br tags. Encoding them would collapse the address into one line showing literal tags. So I'm adding an opt-in boolean parameter: markup is used only when the caller asks for it, and everything else goes through AddContent as a string, which Blazor encodes. The two branches get distinct sequence numbers, 9 and 10, so the diffing stays sound.

The callers that pass FormattedWeb need the flag. Those are the Medicare row in the rebate declaration page and the home address row in membership. The postal row uses Formatted and stays as text. I still need to check that FormattedWeb encodes each part before joining. A test should confirm that the home address still renders br elements inside .custom-label__value.